In a networked isekai session the village landmark is not reliably in place when play starts, and creatures at the approach stand at raw terrain height rather than on the village floor. The commission test works around this by polling until the paper wall shows up and by aiming unusually low at the creature. The world should be ready and creatures on the floor from the start, so the test can aim directly.

Today the commission test walks from the approach toward the supply rack, looks with a vertical offset of 240, and then loops up to 60 times running two seconds and re-aiming until the aim ends with "PaperWall". That loop exists because the village may still be building when the walk happens, so the view is not deterministic. Later it nudges the view down in steps of 25 until "Làm suy yếu" shows, then makes one further look of -100 to land on the creature's body. The -100 probably reflects that the creature's ground height came from plain terrain height, putting it below a village floor laid over the terrain. Alongside this test, the runtime and network start should wait until every landmark detail generator has finished, so no chunk or edit crosses before Moonfall is built, and creature ground height should be searched from 8 above the terrain so the village floor counts.

With those in place I remove the polling loop and aim once: the village now exists when the player walks in, so the aim is fixed. The vertical look drops to 140, probably because the player now stands at a different height relative to the wall than before. The final creature look becomes another -25 step, matching the scan step, since the body now sits on the floor. The test should pin that the first aim already ends with "PaperWall" and that the weaken prompt holds one step below its edge.